The console harness only reaches the menu. I can open views, send messages, click buttons and dump what the menu shows. I cannot start a mission, so nothing in-game can be exercised without the editor. I want to choose a play box by its ID with `play`, have its level load as it would from the mission lists, and then fly it. That needs `slider <control> <value>` to drag an on-screen slider such as the throttle, and `tilt <x> <y>` to set the device tilt. `show` should also print the in-game HUD and any on-screen messages, so a flight can be followed from the console.

Today `RegisterScenes` registers one scene, the menu, whose builder loads a prefab under "Scenes/" and instantiates each of its root children. `BuildScene` assumes the prefab exists and would fail on a null result. The command loop knows only open, send, click, wait, show and quit. `Show` walks the open menu view's widgets and reports the menu music. Nothing there can reach a level, so the harness stops at the menu.

A level is not a single prefab. It is made of three parts: the in-game objects every level shares, the scenario's own scenery, and the level named by the selected play box. I will load the play boxes at registration time and register one scene per distinct, non-empty `sceneName`. Each scene's builder stacks "Scenes/Level", then "Scenes/" plus the scene name, then the prefab under "Levels/" for `Master.SelectedPlayBox.levelName`. Because the builder reads the selected box when it runs, several boxes can share one scene. A scenario may have no scenery prefab of its own, so `BuildScene` should simply return when the load gives null instead of throwing.

To start a mission I could call the scene load directly from the harness. I would rather copy what the mission lists do: set `Master.SelectedPlayBox` and show `MenuMaster.instance.LoadingBriefing`. That way the real menu path is the one tested. It means `MenuMaster` must react to the briefing: in its `Update`, once `LoadingBriefing` is active, it calls `PlaySceneLevel` with the selected box's scene, and a flag makes sure this happens only once. An unknown ID should print a short "no play box" line and leave the menu as it is.

Flying needs two more inputs. `slider` finds a `UISlider` by name and sets its value from 0 to 1. The second argument defaults to "0", and a missing slider gets a "no slider" line. `tilt` writes `Input.acceleration` with x for roll, y for pitch (default "0 0") and z held at -1. For the throttle slider to matter, the aircraft has to pass its throttle to the engine manager as the requested power and take the delivered power factor back. Until now it only multiplied the throttle by that factor. The level also needs a defined start: `InitMission` should use a "PlayerStart" object when the level has one, before falling back to the take-off point.

For `show`, the HUD lives under a "Gui" object. I will list its labels with non-empty text and its enabled sprites by sprite name, each prefixed with "hud". Then I will list each `GUIMessage` under `Manager.instance` whose label has text. Both blocks are skipped when those objects are absent, so `show` at the menu prints what it did before. The help line for unknown commands should name the three new commands.

A test should run `play` with an unknown ID and get the "no play box" message. It should then play a real ID, wait, and check that `show` prints hud lines, meaning the shared objects, scenery and level were all built. Setting the throttle slider and waiting should change what the HUD reports. It should also check that each scene name is registered once even when several play boxes share it.